The setup tool's CAD plug-in installation relies on library calls that only exist in newer .NET runtimes, so it cannot build or run on the older .NET Framework/Mono runtime we also need to support. It should work there and behave exactly as it does today.

Right now the service copies the embedded payload with `CopyToAsync(output, cancellationToken)` and waits for the installer with `Process.WaitForExitAsync(cancellationToken)`. Neither overload exists on the older runtime. The same problem shows up elsewhere in the tool: `Convert.ToHexString`, `Environment.ProcessId`, `ReadAsStreamAsync(token)` and `File.Move` with `overwrite` all fail there too, so the fix has to go beyond this one file.

For the copy, I'll use the three-argument overload with 81920 as the buffer size, which keeps cancellation support. For the wait, I'll run the blocking `WaitForExit` on `Task.Run` and race it against `Task.Delay(-1, cancellationToken)` with `Task.WhenAny`. After that, `ThrowIfCancellationRequested` turns a cancel into the usual exception. This keeps the documented contract: cancelling ends only the wait, and the installer keeps running. One thing still needs a look: the blocked thread-pool wait can outlive the `Using` block that disposes the process. A test should check that cancelling mid-install raises `OperationCanceledException`, and that a nonzero `ExitCode` still produces the error message.